The DFU event-type enum's members are being renamed, and the button-click member is no longer called `ButtonClick`. As a result, `SendSetDFUState` no longer compiles. It needs to use the renamed member so the project builds again. The button-click DFU state message it sends must not change.

`SendSetDFUState` logs the request, then builds a `DFUEvent` from the given state and the button-click event type. It wraps that event in a `DFUParameter` together with the device id and click event, and sends the raw values through `SendDFUState`. The only thing wrong is the reference to `DFUEventType.ButtonClick`, which probably no longer exists now that the enum is being renamed. The fix is to point at the member that replaces it, `event_button_click`. The aim is to keep the same underlying value, not to change behaviour. I want to check that the renamed member keeps the numeric value the old one had, because `dfuEvent.RawValue` goes straight onto the wire.

I don't add an alias under the old name. Two names for one value would invite drift.

Other senders that build `DFUEvent` with other event types probably need the same update, and I'll search the project for any remaining old member names. A test should assert that the raw event value produced for a button click is unchanged.